In the mechanism's vector diagrams, the arrowheads on the resultant vectors (B to C′, D to E, C to C′, and B to D) sometimes point the wrong way or sit at a skewed angle. This happens when the link angles put those vectors outside the quadrant the current angle formula assumes. Each resultant's arrowhead should always line up with the segment it is drawn on.

Separately, when the applied force is zero, the static force diagram still places three labels on the collapsed first force triangle and reports a force from link 3. Both should reflect that no force is transmitted.

The arrow list is built by passing each arrow a start point, an end point, a length and an angle. For the component vectors the angle is tied directly to a link angle: th3 or th4 for the ones along the links, 1.5π + th3 or 0.5π + th4 for the perpendicular ones. For the resultants the angle is assembled by hand. The B-to-C′ resultant uses 1.5π + th3 + atan(lsC_B / lsb2b). The D-to-E resultant uses π/2 − th4 + atan(lsd2d / lsD_E). The C-to-C′ resultant uses th3 + atan(lsC1c1 / lsC1c). These formulas assume a fixed orientation of the two components. The lengths are magnitudes, so their ratio is always positive and Math.Atan only returns a value in (−π/2, π/2). When a component actually points the other way, the formula gives a mirrored or rotated angle, and the arrowhead no longer lies on the segment drawn between the two endpoints. The D-to-E formula also subtracts th4 where the matching component arrows add it, which looks inconsistent on its face.

Since each resultant arrow already receives both of its endpoints, the direction is fully known from geometry. I will take Math.Atan2 of the end-minus-start difference and add the same 0.5π offset for all of them. Atan2 resolves all four quadrants and does not depend on which component lengths happen to be positive. For B to C′ I will use vectorB_C, which is probably the B-to-C′ displacement already computed; its use needs a quick check. The B-to-D arrow was given the identical formula as B to C′, so it presumably lies along that same line and gets the same Atan2 angle. It is worth confirming that D really is collinear with B and C′. If it is not, that arrow should use its own endpoints instead.

I could fix the sign handling inside the existing atan formulas. That would mean tracking the sign of each component separately, which is exactly what Atan2 does for me. Patching per case would keep the duplicated reasoning that caused the bug in the first place. The one thing I need to verify is the 0.5π offset. I am inferring it from how the component arrows relate to their link angles, and a quick visual check of a component arrow against a resultant drawn the new way should confirm it.

In the static force section, force1 equal to zero makes the first force triangle degenerate. The label loop still draws three text objects at the midpoints of its sides, which stack on top of each other. ForcebyLink3 is also read straight off Triangle1's side. I will skip label placement for triangle 0 when force1 is zero. The loop must still advance labelCounter by three so the following triangles keep their correct labels. Forgetting that would shift every later label by one triangle. ForcebyLink3 is then set to zero explicitly instead of trusting a collapsed triangle's geometry.

ForcebyLink4 and ForcebySlider still come from the sub-triangles unchanged. Whether those stay meaningful at zero force is a separate question I am not addressing here. The torque calculation below also uses the link force, so a zero ForcebyLink3 should flow through naturally, though it deserves a glance.

For testing, I would pick configurations that place each resultant in every quadrant and check that the arrow angle matches Atan2 of its endpoints plus π/2. I would also check the case with force1 equal to zero: ForcebyLink3 is zero, no labels are drawn for the first triangle, and the remaining triangles carry the same labels they had before.